On the galaxy map, a sector next to Earth holds a garrison, but the map does not show its corporation's red sector colouring. It also never marks an engagement while a fight is going on there. The map should show who owns the sector and when a fight is under way, so players can read the situation at a glance.

The map rendering probably ignores two things. It does not take ownership from the garrison's corporation, so that sector at 41,40 is not drawn as map_sector_red even though it shows map_garrison. It also does not react to combat state, so no map_engagement marker appears when the player attacks the NPC there and none is cleared when the attack is cancelled. I will compute sector ownership from the garrison's corporation and not from some separate flag. I will also drive the engagement marker from the live attack state, so it disappears once the attack is cancelled. How that state reaches the map still needs a look.

The test moves the pilot to EarthX + 1 and waits for the location to update. It then checks that the "show" line for 41,40 matches map_sector_red with map_garrison later on the line. Next it presses the NPC card to start an attack, waits for map_engagement to appear, cancels through TibButtonCancelActiveAction.OnCancelAttack, and waits for the marker to go away. A few frames of slack avoid reading a stale map.